The loop that assembles the Data Matrix module grid names its counters `region` and `regionColumn`. They actually step through individual data rows and data columns, and region boundaries are only found with a modulo. Because of this the code misleads readers about what each comparison means. Please rename the counters so they describe what they count, without changing the output.

The outer loop runs from zero up to getSymbolDataHeight() and the inner loop runs up to getSymbolDataWidth(). So each iteration is one data row or one data column, not one region. Region edges are found only by taking the counter modulo symbol.matrixHeight or symbol.matrixWidth. That is where the timing row, the solid finder column, the alternating right edge and the solid bottom row go in. When the counter is called `region`, an expression like `region % symbol.matrixHeight` reads as if regions were being divided, and `placement.getBit(regionColumn, region)` looks like it passes region indices when it really passes data coordinates. The alternating right edge keys off `region % 2`, and that is really the parity of the data row.

I'll rename them `dataRow` and `dataColumn` everywhere they appear. The arithmetic, the bounds and the output stay exactly as they are. I considered restructuring the loops to iterate over regions explicitly with nested per-region offsets, but that would change control flow and add risk for what is purely a readability fix. The existing comments already talk about regions in terms of modulo boundaries, so they still read correctly once the counter names change. Since behavior is unchanged, the existing rendering tests should pass as they are. A test comparing the generated bits matrix for a multi-region symbol against a known-good grid would pin this down.